Tee detection between two pipes misses real intersections. The check for whether the intersection point lies on the second pipe's segment demands that the partial distances sum to exactly the full length. Floating-point rounding makes that fail. Genuine on-segment intersections should be accepted.

The code takes the first intersection result's XYZPoint. It then asks whether start0-to-point plus point-to-end0 equals start0-to-end0 by testing that the absolute difference is exactly zero. With doubles from Revit geometry, a point that really lies on the segment almost never gives a sum that matches to the last bit. So the branch that builds the MEPCurvesIntersection is probably skipped for many valid tee configurations. Changing this to a small tolerance keeps the same distance-sum idea, since it is already documented in the comment, and only makes it robust. I'll update the comment to say "within rounding". I'm not rewriting it as a parameter projection. That would be a larger change for the same result.

I'll use 0.00001 in Revit's internal length units. That is far below any meaningful pipe dimension but well above rounding noise. Near the endpoints a point just past the end could now pass by a hair. That seems harmless for fittings. A test should build two perpendicular pipes whose computed intersection carries tiny floating error and confirm an intersection is produced. It should also confirm that a point clearly beyond the segment is still rejected.